The simple in-memory table can read an ODBC query or a data reader, but it cannot apply the row functions that the event log loader uses on its sources. Those functions filter rows, append empty runtime columns, and rewrite or drop rows. Code that now reads data tables and ODBC sources into this table (for example, in-memory data table analysis and persisting data flows) has to get the same rows the loader would. The loader's row numbering must also still hold when one read is split across several readers.

Today the table only holds what it reads: each row is an object array in Rows, described by Columns. The ODBC read takes a connection string and a query and returns everything. The loader's row functions work on bare object arrays. filterRow decides whether a row is kept. getColumns looks at the column collection and says how many extra runtime slots each row needs. manipulateRow takes a row, its number and a shared string dictionary, and returns a replacement row, or null to drop it. Nothing on the table runs these functions, so each caller would have to repeat the steps and could get the order wrong.

I want one in-place method on the table that applies the functions in a fixed order. It filters first, then pads each surviving row with that many nulls, then manipulates. The row numbers manipulateRow sees therefore count kept rows from zero, not source rows. One dictionary is shared across the whole pass so interned strings carry from row to row. Null results are removed afterwards, and the sequence is materialised into a new Rows list once. Any of the three functions may be null, and a zero or negative column count adds nothing. Padding touches only the row arrays, not Columns. Whether the runtime columns also get registered in the collection depends on the getColumns callback, and I need to check that against the loader's callers.

On top of that method I add an ODBC overload that reads and then applies the functions. I also add a reader-based entry point that mirrors the loader's signature. It reads in chunks, reports progress per chunk with the reader name, and shifts row numbers by firstRowNumber so that the parts of a split read continue one numbering. The loader's manipulateRow has no dictionary argument, so I adapt it with a lambda. firstAttributeColumnIndex and parameters mean nothing for a table that keeps whole rows, so I accept and ignore them and say so in the doc.

Tests should cover: filtering happens before numbering; rows are padded with exactly the requested number of nulls; rows mapped to null are dropped; the reader path's numbers start at firstRowNumber; and null callbacks leave the rows as read.